Sprite blink and color-flash effects stack up instead of restarting: calling Blink or the color-alternation helper again, or calling ClearTweens, does not stop the running effect, so renderers flicker unpredictably or stay in the wrong state. The helper that turns a frame count into seconds also returns a single frame's duration in one branch, so short effects end too early. Steering with arrival also slows down based on speed rather than distance to the target. All three should behave as their names suggest.

Blink, the color-alternation helper and ClearTweens all call DOTween.Kill(renderer.sprite), but the sequences they build never get a target, so that kill matches nothing and an older sequence keeps running next to a new one. Its OnKill and OnComplete callbacks then fight the new sequence over renderer.enabled or renderer.color. Keying on the sprite would also be wrong once a target exists, because a sprite asset is probably shared by many renderers and clearing one would stop the others. So I key on the renderer itself: SetTarget(renderer) on each sequence and DOTween.Kill(renderer) in all three places. Killing still fires OnKill, which puts enabled back to true or color back to white, so a restart begins from a clean state.

In the frame-to-seconds helper, when timePerFrame is greater than deltaTime it returns deltaTime alone and ignores frames, while the other branch multiplies by frames. It should return deltaTime * frames, so both branches scale with the frame count.

In the arrival steering code, when arrivalTarget has no value, targetDist is set to velocity.magnitude. That value is then compared with slowingRadius, which mixes speed with distance, so slowing depends on how fast the agent moves and not on how close it is. It should be (target - source).magnitude, matching the arrivalTarget branch.

Tests should pin down that calling Blink twice leaves one active tween for that renderer, and that ClearTweens restores enabled and white color. They should check that a blink on one renderer survives clearing another renderer that uses the same sprite. They should also check that the frame helper grows with frames when deltaTime is smaller than timePerFrame, and that slowing starts inside slowingRadius of the target whatever the speed.